The gold store item script calls its helpers and reads its store data through names that say nothing, such as `bzs`, `bzt`, `cab`, `bar`, `gre` and a one-character field on the store item data. The heart, ruby and ruby-gift store items do the same jobs but each spells the helpers differently. Reading, searching or changing the store UI is harder than it should be. I want every store item script to use the same clear names for setting label text, setting sprites, fetching UI text, toggling objects, reaching the message box and sending the purchase request. What each screen shows and does must not change.

Today `UGoldStoreItem` fills its view from `storeItemData` through a field whose name is a single unclear character. It calls `Global.bzs` for label text, `Global.bzt` for sprites and `Global.cab` for localized UI text. It toggles the event badge with `NGUITools.bar`, reaches the message box through `UCommonMessageBoxTypeA.ࡸ`, and sends the buy request through `GameNetSendWrapperManager.gre.ࣅ`. The logic itself is simple. The names hide it, and someone looking for "where do we set label text" won't find this file.

The sibling scripts show the same problem from another side. `UHeartStoreItem` uses `SetUIText` and `ChangeIcon` and reads `ItemData`. `URubyGiftStoreItem` uses `SetLabelText`, `SetIconSprite`, `GetTextData` and `m_table`. `URubyStoreItem` uses `SetItemImageAtlas`, `GetUIString` and `itemData`. `UReadyStore` has `SafeFind`, `SetUISprite` and `SetString`. So the cause isn't one bad file. There is no single agreed name for each helper, and the store data field is named differently on every attribute type. I'll settle on `SetLabelText`, `SetSpriteName` and `GetUIText` on `Global`, and `SetActive` on `NGUITools`. I'll use `Instance` for the message box and the net-send wrapper, `StoreData` for the table row, and a named send method for each purchase. I'll use these names everywhere rather than adding forwarding aliases for the old names. Aliases would keep two spellings alive, and the next edit would drift back.

Behaviour has to stay the same. The price icon is replaced only when `DBC_Item.GetById(Price_Type)` returns non-null; otherwise the old icon stays. The event badge stays on whenever `RateDiscount` is non-empty. The confirm text is still `GOLD_TEXT_04` formatted with `Name_ENG`. The buy request still goes out only when the confirm callback gets `true`, and it carries the `ID` read at that moment. In the child-label setup, index 0 still gets `STORE_PAYMENT_EVENT_TEXT`, and index 1 is still bound as `nameLabel`. I'm only changing names here, not control flow.

Outside this file, the definitions on `Global`, `NGUITools`, `UCommonMessageBoxTypeA` and `GameNetSendWrapperManager` need the new names. So does the store item data type, so that `StoreData` resolves. The heart, ruby and ruby-gift store items and `UReadyStore` move to the same names. I'll still need to search the project for any remaining callers of the old spellings, since anything missed will fail to compile. The gold and heart sends should probably become distinct methods (`SendBuyGold`, `SendBuyHeart`) on the same `Instance`, but I should check what packet each one actually builds before relying on that.

For testing, the first check is that the project compiles with no references to the removed names. Beyond that, a store item test should pin down several things. Name and price labels and the item sprite come from the store row. A missing price-type item leaves the price icon untouched. An empty versus non-empty `RateDiscount` turns the event object off or on. Confirming with `false` sends nothing, and confirming with `true` sends exactly one request carrying the row's `ID`.